The thread-pool callback that finishes a split attribute read in ConfigurationManager is named after how it is invoked ("with handle") rather than what it does. That makes the BeginGetAttributes redirect path hard to follow and search. Give it a name that says it merges the two halves of a split GetAttributes read.

When BeginGetAttributes splits a request, it builds a WorkItemContext with the system id, the caller's context, a callback, and a tuple holding the caller's AsyncResult<GetAttributesResult> and the split specifier list. It then queues that on threadPool. The callback is ExecuteWorkItemWithHandle. Its doc comment says it waits on each half in turn and merges them. Its state is always the tuple built in BeginGetAttributes. So the name describes the mechanism, not the job, and it reads like a generic helper that could be reused elsewhere.

I'll rename it to ExecuteSplitGetAttributes and update the delegate passed to WorkItemContext. Behaviour stays identical: the same tuple, the same "BeginGetAttributes-Redirect" label, and the same queueing. The class is partial and the method is private, so I still need to search the other parts of ConfigurationManager for any other reference to the old name. The existing split-read tests are enough to show nothing changed. The build itself catches a missed reference.